On the controller assignment screen, moving a pad to player one or player two with no saved bindings for that player makes the screen stop following that pad. The pad should keep driving the menu after any assignment, so it can be moved between players and the screen left normally.

When the pad is moved to player one, the code first binds globalDataManager.player1Actions.Device to currentActionSet.Device. If PlayerPrefs has "player1Actions", those bindings load into the same currentActionSet, which keeps its device. Otherwise currentActionSet is replaced by a fresh set from GlobalDataManager.InitiateDefaultGamepadActionSet. That new set probably has no device attached, so the screen stops reading input from the pad it is assigning. The player two path has the same shape and the same fault.

The smallest fix is to give the fresh default set currentDevice right after it is created, in both branches. I would rather not change the shared default builder, because other callers probably expect a set with no device. I also need to update the comment so it says the defaults stay on the same device. A test should connect one pad and open the assignment screen. It should move the pad left to player one, then right to unassigned, then right again to player two, checking the Device on each side at each step. Before that, it should try to confirm with no player and check that the screen stays open, then finally leave the screen with no exceptions raised.